When a spinner dialog is replaced by another dialog, such as an OK message, before its ten seconds are up, the spinner's old auto-close timer still fires and hides the new dialog. The replacement should stay open until the user dismisses it.

Dialog.ShowDialog starts a ten-second Invoke of HideWindowAuto whenever the type is SPINNER. Only HideWindow cancels that Invoke. If code shows a spinner and then calls ShowDialog again with DIALOGTYPE.OK before the spinner is hidden, the pending HideWindowAuto still fires and closes the OK dialog. Any button callback the user was meant to trigger never runs. The fix is to call CancelInvoke("HideWindowAuto") inside ShowDialog, after the window is shown and before a new spinner timer can be scheduled. A spinner that replaces a spinner then gets a fresh ten seconds, and any other type gets no timer. I also update the comment so it says the next ShowDialog cancels the timer too. The alternative, having every caller hide the spinner first, is fragile.

The existing test only checks that a lone spinner closes itself. I extend it and rename it. It shows a spinner, waits 5 seconds, shows an OK dialog, then waits 6 more. That passes the original ten-second mark, and the test asserts that OkGroup is still active.